In StoryTalkIconAndBalloon, the code that picks the small or large balloon variant by row count wraps each conditional in an explicit eBalloonKind cast. Both branches are already eBalloonKind values, so the cast is noise that makes the switch harder to read. The goal is clearer code with exactly the same behaviour. This is part of a wider pass that removes redundant casts and temporaries.

Today the switch on the balloon kind maps each pair, NormalS/NormalL, HeartlineS/HeartlineL, ShoutS/ShoutL and EtcS/EtcL, to its small member when row <= 2 and to its large member otherwise. Every assignment to m_Kind is written as (eBalloonKind)(row <= 2 ? X : Y). Both operands of the ternary are already eBalloonKind, so the expression already has that type and the cast changes nothing. It probably entered the code through mechanical edits and has stayed there since.

I'll drop the cast and keep the parentheses-free ternary. The condition, the pairings and the fall-through case labels all stay exactly as they are, so m_Kind gets the same value for every row. That includes the boundary at row == 2, which still maps to the small variant. The GetBalloonBGSpriteName call that follows is untouched. The same tidy-up covers elsewhere: passing SceneKind.Title without an int cast, which probably relies on a LoadLevel overload that accepts SceneKind and still needs a look, and returning keys.Contains directly in IsContainKey. A test only needs to confirm that rows 2 and 3 still choose the S and L variants for each kind.